The archiving schedule page in the configuration manager does not work end to end. Opening it does not fill in the media servers. Choosing a schedule sends a request that names no server, so the server's schedules never come back. Deassign sends no cameras. The page should list the servers, load a chosen schedule's cameras, and assign and deassign cameras against the right server.

In OnGetUnitList the view model casts the payload to a List<BaseObj>. It then checks MediaServerArchivingScheduleViewModel.MediaServers before asking for GetMediaServerCameraList, but nothing ever hands the unit list to the schedule view model. MediaServers probably stays null, so the follow-up request never goes out. I'll pass a non-null list to SetMediaServerModels first, guarded against a failed cast. When a schedule node is selected, the GetArchivingScheduleCameraReg request sends a bare ObjectList. The business layer parses the server Guid from DbGuid, so I set DbGuid to CurrentMediaServer.UID. Inside that branch a baseObjList is already built from CurrentMediaServer.Unit but never sent; the request needs only the GUID. In the deassign loop, each selected model is checked and the loop breaks on a null slot, but its UID is never added to deassignCamUids, so the list stays empty. I'll add each UID after the null check.

The rest has to change alongside. The business layer routes these sub-request types and the Set and GetSet request types. It falls back to the first schedule's DbParentGuid when DbGuid is null, which is how Assign and Deassign send. MsArchivingSchedule.uid becomes a string. Schedule models get a BaseUnit with ARCHIVING_SCHEDULE so the ChannelType check holds. A test should pin down the sequence: opening the page lists the server's schedules and cameras, choosing a schedule returns that server's schedules, and Assign sends the updated schedule.